Several methods store a result in a local variable only to return it on the next line. Examples are the custom-field pair parser, DeepCopy, the path combiner and the MongoDB schema lookup. This adds noise and trips the analyzer's "return directly" rule. I want these methods to return the expression directly, with no change in behaviour.

In the custom-fields parser, the method builds a dictionary from tmp. It cuts the string at the last ")", turns each ")," boundary into a split point, and strips quotes and parentheses. It splits each piece on commas and calls ToDictionary, using the trimmed first part (with spaces turned into underscores) as the key and the trimmed second part as the value. The result goes into a local named tuples, which is returned straight away. The local does nothing, and the name is misleading because the value is a dictionary, not tuples. I am returning the LINQ chain directly. The same pattern appears in DeepCopy, in the Polybase path combiner and in the $jsonSchema lookup, so I am fixing them together and keeping each expression exactly as it is.

Nothing about evaluation changes. ToDictionary still runs eagerly before the method returns. So a duplicate key, or a pair with no comma, still throws from this method and not later. The existing comment about those failures stays accurate. Tests of the parsed keys and values, and of the throw on duplicates or a missing comma, should pass unchanged.